Two forms work out the same thing: the income year in which SELVATO first applies. Each takes it from the earliest change row with a date and a positive amount, and lets a manually entered start year override it. They keep this year in local variables named ingAnskVarde and kvartalInkomstAr. Neither name says what the variable holds, and the two differ, so the shared logic is hard to spot and compare. The variable should have one clear name in both forms, and behaviour must not change.

This form sorts the change history by Datum ascending and walks the rows. It takes column 2 of the first row where that column is non-empty and the double in column 3 is greater than zero. It strips dashes, converts the date to a year with ConvertDateToYear, and lets ManuellIngangInkomstAr replace the result when ManuellIngang is true. It then parses the year into ingAr and clamps it to at least 1991. The variable holding the year is called ingAnskVarde, which suggests an acquisition value. It really holds a date string that becomes a year string. The sibling form runs the same steps under the name kvartalInkomstAr, which points to quarters and is misleading too.

I am renaming the local to ingangInkomstAr in both forms. That matches the ManuellIngangInkomstAr property it can be overwritten by, and it describes the content, the starting income year. I considered factoring the loop into a shared helper. The tail logic differs, though: this form clamps to 1991, while the other raises the year to at least 2006 and shifts years from 2009 on by one. So a pure rename is the smaller, safer step. The variable is local, so nothing outside each method needs to change. A test only has to confirm unchanged results. It should check that the earliest qualifying row sets the year, that the manual override wins, that an unparsable year leaves the grid empty, and that 1988 becomes 1991 here.